Two texture helpers give wrong results. TrimTexture never trims: a texture with empty (Color.clear) margins comes back at its full size, when it should shrink to the smallest rectangle holding every pixel that isn't Color.clear. A texture with no such pixel should end up 1x1. Separately, copying a region of one texture into a rect of another samples the wrong part of the source. The copy spans the whole source width and height, offset by an amount unrelated to where the region sits. Only the chosen source rect should be read, stretched across the destination rect.

In TrimTexture the bounds start at the full texture: minX and minY at 0, maxX and maxY at width − 1 and height − 1. Each scan then updates a bound with Mathf.Min or Mathf.Max, but only on pixels that are empty. It breaks at the first pixel that isn't Color.clear and never records that pixel's position. A minimum that starts at 0 can't be lowered, and a maximum that starts at the far edge can't be raised, so every bound stays where it began and nothing is trimmed. Even if the starting values were different, the code tracks the wrong pixels.

I'll keep the four per-row and per-column scans and change two things. The bounds start inverted (min at the far edge, max at 0), and each scan updates its bound at the first pixel that isn't Color.clear, just before breaking. Across all columns, the smallest first-hit y is the bottom of the content and the largest last-hit y is the top; the same holds for x across rows. A single pass that grows a bounding box over every pixel would also work. This way, though, the early-exit scans and the rule that only exact Color.clear counts as empty both stay as they are. With no pixel that isn't clear, the bounds stay inverted. The existing step that keeps both sizes at least 1 should then give a 1x1 texture, but I still need to check how it computes the size from inverted bounds, and how the trimmed region is copied before Resize.

In the region copy, u is x / destinationRect.width + sourceRect.x / sourceRect.width, and v is built the same way. The first term always covers 0 up to just under 1, which is the whole source texture. The offset is divided by the rect's own width rather than the texture's. The result only matches the intended region when the rect covers the full texture at origin 0. The fix maps x across sourceRect.width, adds sourceRect.x, and then normalises by source.width (likewise for v with height). For a 64-wide destination over a 32-wide rect at x 16 in a 128-wide texture, u then runs from 16/128 up to 47.5/128. The pixelIndex into the GetPixels block is unchanged. How u and v are sampled is probably a bilinear lookup, which I should confirm so the normalised range matches.

Tests should trim a texture with a known non-clear block inside clear margins and check the result has that block's size and content. A fully clear texture should become 1x1. A pixel with zero alpha but nonzero RGB should still count as content. For the copy, put distinct colours in a sub-rect of a larger source and check that the destination shows only those colours, including when the source rect isn't at the origin.